The 16-unit height of the "more" arrow strip under the selector list is written as a bare literal in two places: once for the list's bottom margin and once for the strip's height. If someone changes one and not the other, the margin and the strip stop matching. Both should come from one shared value.

Right now the wanted bottom margin of skSelectorScroll is Mathf.Max(0, 16 - skSafeBottom) while the list overflows, and 0 otherwise. Separately, skMore's height is set to Mathf.Max(skSafeBottom, 16). Together these keep the margin plus the safe-area inset at 16 units, so the arrow strip always gets room. The two 16s mean the same thing, but nothing ties them together. The comment above the margin also describes that 16-unit relationship, which makes the coupling easy to miss when editing.

I'll give that value a name, SkMoreStrip, as a class-level constant, and use it in both expressions. That keeps the 0.1 change threshold, the overflow test and the 1-unit scroll-end check exactly as they are. Behaviour shouldn't change, as long as the constant is 16f. A test could check that margin plus inset equals the strip height when the inset is below the strip, and that the margin is zero when the inset is larger.